Several effect and UI scripts still wrap every Instantiate call in an explicit (GameObject) cast. This affects the four border lines in fxFullWave.Setup-style code, the quake wave lines, and the full-wave spawn in ifcIngame. The casts are noise left over from the old non-generic API. They clutter the code, and IDEs flag them as redundant. I want these call sites cleaned up so they read as ordinary typed instantiation. Nothing about what gets spawned, where it is placed, or how it is colored, scaled or parented should change.

In fxFullWave the code computes the playfield width and height from the current round and the model quad's prop size. It then creates four lines, right, left, top and bottom, by instantiating the line prefab at computed positions. Each result is cast to GameObject before it is stored in the lines array, and the code then sets the sprite color, the local scale and the parent. Because line is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, which makes the cast redundant. I'll confirm the field's declared type before dropping the casts.

The fix is to drop the cast and keep everything else exactly as it is. I considered replacing the four near-identical blocks with a loop or a helper. That would be a real refactor, though, with more risk of changing positions or scales by accident. The goal is only to remove noise, so I'm keeping the structure. The same cleanup applies in FXQuakeWave, where the four lines are spawned at Vector3.zero and parented. It also applies in ifcIngame.FullWave, where the fxFullWave prefab is spawned and Setup is called on its component. Assigning to GameObject g only compiles without the cast if fxFullWave there is typed as GameObject. If the field were a plain Object, removing the cast would break the build, so it needs checking.

Behavior stays the same. Positions, the scales width plus wwidth and height minus wwidth, the colors and the parenting are all untouched. A test doesn't add much here. A compile plus triggering a full wave and a quake wave to confirm the four borders still appear correctly is enough.